When File > New builds the new gear file's path, it joins DefaultGearPath and the part name by hand with a backslash. If the default folder already ends in a separator, the path comes out with a doubled one. The new file's path should be built correctly whatever the folder looks like. It should still be the part name plus ".pdg" in that folder, and the other stored paths should be built the same way.

Right now the new-part handler sets main.ActiveFileName by adding DefaultGearPath, a literal "\\", txtPartName.Text and ".pdg". That breaks when DefaultGearPath already ends with a separator, because the result gets a doubled separator. It is also inconsistent with how I'm changing the registry defaults for DefWorkingFolder and LogFileName, which now use Path.Combine. So I'll use System.IO.Path.Combine with the folder and the part name plus ".pdg". That handles a trailing separator and stays readable. I'll also reword the comment so it no longer shows a hand-built backslash.

Path.Combine has a catch. If the part name is itself rooted, for example "C:\x" or "\x", the folder is dropped. Also, invalid characters in the name may throw depending on the runtime, probably the same kind of failure as before. The comment already says the name isn't validated, and I leave that alone. The test should pin down that Save As onto the file File > New made is recognized as the same path, Path.Combine(dir, "G1.pdg"), and is refused with "The specified file is being used, please change another name."